The image code keeps several hand-written copies of the same "open a TIFF over a stream, read every scanline into a packed buffer" loop: in the JPEG decode path, the bilevel conversion, the CCITT decode and the TIFF frame loader. Each copy has its own error message. This should be a single shared routine, so that fixes and behaviour stay consistent.

Right now the JPEG path finishes decompression and then opens the TIFF with the private openTiff. It allocates Output_width × Output_components × Output_height bytes and calls ReadScanline into a row buffer sized to Math.Max(rowLength, ScanlineSize()). It copies rowLength bytes of each row and throws UnsupportedImageException if a read fails. The TIFF frame loader has an almost identical private readScanlines and its own open(), and the bilevel converter repeats the loop with a PdfException. I'm promoting OpenTiff and ReadScanlines to shared members of ImageCodecs and deleting the duplicates rather than adding yet another local helper.

One edge to keep in mind: the message a failed read produces now comes from the shared helper. The bilevel path used to throw PdfException with its own text, so that difference needs a look. The JPEG path can collapse to a using around a single return. Every openTiff caller must be renamed. Tests should check that decoded JPEG, CCITT and TIFF samples are byte-identical to before, including rows where ScanlineSize exceeds rowLength.